The scripts still refer to the game-config singleton as GameConfigs2015, while the project's config component is now called gameConfigs. The shuffle animation, push notifications and Play Games sign-in flags should all use that one component, so the project compiles and every script shares a single config object.

In this script, Start calls Reset(true) and then subscribes CheckSkipLevelButton to GameConfigs2015.CheckSkipLevelEvent. The config component that now exists is gameConfigs. It declares a static CheckSkipLevelEvent, raises it from its own Start once gameconfigs.xml is loaded, and keeps itself across scenes through mee and DontDestroyOnLoad. The old name has to go. I could add a GameConfigs2015 alias that forwards to gameConfigs, but that would leave two names for one singleton. Renaming the references directly is simpler, and the event is static, so the subscription still uses the type name and not mee.

The same rename is needed in PushNotificator (mee.GotUnlimitedLives) and in GSConfig (ShowAchievementsOnSignIn and ShowLeaderBoardsOnSignIn). Other files probably need it too, so I'll search the project for any GameConfigs2015 left over. The subscription is never removed, so a destroyed ShuffleAnimation probably stays on the static event; that still needs a look. Subscription order also matters, since gameConfigs raises the event only once, from its Start. A test should load a scene and check that CheckSkipLevelButton runs after gameConfigs loads the XML.